The login helper class `getLoginInfo` is out of step with the rest of the account code and no longer lines up with it. It uses the old login-status names and the old user-score type. It reads the current user from its own `currentUser` field, so it can disagree with the user the settings and account screens show. It also reads lower-case user fields such as city, userId and account.

Wanted: the helper uses the current login-status values and user model. It reports exactly the user the rest of the app considers logged in, and keeps its behaviour on login, cached login and logout.

Right now `getLoginInfo` keeps its own `loginStatus` and hands out a `currentUser` field through `CurrentUser`. Its status setter branches on `IsLogin`, which fires the sign-in task via `TaskBiz().TaskSign()`. It also branches on `IsLogin_ByCache`, which does nothing, and on `IsNotLogin`, which resets `cnt` to 3. The city, user id and account getters read `city`, `userId` and `account` straight off the user object. The login-status enum now uses `NotLogin`, `Logined` and `LoginedLocal`. The logged-in user the settings screens use is `ALVOVIA.WebApi.UserCenter.UserInfo`, whose comment says `getLoginInfo.CurrentUser` and LoginHelper's `currentUser` are that same object. Keeping a second copy here is how the two could drift apart.

So I'll make `CurrentUser` return `UserCenter.UserInfo` directly rather than syncing a local field. Copying would need every login path to remember to update it. I'll map the old enum members one to one, so the setter keeps its behaviour. `IsLogin` still means "anything but `NotLogin`", which means a cached `LoginedLocal` login still counts as logged in. The score field moves to `ALVOVIA.UserScore`. The getters switch to `City` and `Account`. The user id becomes `Id.ToString()`, since the model's id is no longer a string; callers still get a string. The early `""` returns in those getters stay as they are.

Logout still nulls `LoginHelper.Instance.currentUser`. It still needs a look whether that really clears `UserCenter.UserInfo`, or whether `CurrentUser` would keep returning the old user after logout. Other users of the old enum names and of the lower-case user fields will probably need the same renames.

A test should check four things:
- `CurrentUser` tracks whatever `UserCenter.UserInfo` is set to.
- The user-id getter returns the id as text.
- Setting `Logined` triggers the sign task, and setting `NotLogin` resets `cnt`.
- `IsLogin` is false only for `NotLogin`.